The delivery category tile script is hard to read. Every null check wraps both sides in explicit `(Object)` casts, and `Reset` parks each child lookup in a throwaway numbered local. The tile should read like ordinary hand-written Unity code, matching the product tile, shop motion and shop app scripts that are being tidied the same way. Nothing may change in how a category is shown, locked, selected or wired up on Reset.

`Show` caches the icon colour. It then activates the object only when `category` is non-null, fills title, description and icon when those references exist, and sets the selection outline to `selected && !locked`. Every one of those comparisons casts both operands to `Object`. The fields are UnityEngine.Object types (TMP_Text, Image, GameObject), and the category probably is one too, since the casts compile. So a plain `!= null` or `== null` on them already resolves to Unity's overloaded operator. The casts add noise without changing the check, and the destroyed-object semantics stay intact. The `!(x != null)` guard before the selection line is simply `x == null`.

In `Reset`, each `child1`…`child4` local exists only to feed the next line. Chaining `transform.Find(...)?.GetComponent<...>()` inline is equivalent. The `?.` was already there, so the lookup behaves exactly as before for missing children. The child names "Title", "Descr", "Icon" and "Outliner" must stay exactly as they are, because the comment says renaming them breaks Reset. If this file carries an `Object` alias or a `System` import that only served the casts, I need to check whether anything else still uses it before dropping it. The companion scripts get the same treatment. A test should pin that `Show(null, …)` deactivates the tile, that a locked selected category hides the outline, that unassigned references are skipped without errors, and that Reset still binds the named children.